The tests for the main window are still exploratory. They write file listings and window titles to temporary files and check nothing, so the day-to-day behaviour users rely on goes unguarded. That behaviour covers opening a file from the recent list, refreshing to see another copy's saves, daily backups and restoring them, recovering a damaged file, and noticing outside changes. One real bug is already visible: the recent-files list is not saved in a form that the next start reads back correctly. I want real tests that fail when any of this breaks, and the recent list must survive a restart.

The test class has two methods, Explore and ExploreForm. Both drive the program and then dump what they see into files under /tmp. Explore re-initializes a database over seven fake days and lists the files next to it. ExploreForm shows the main ribbon form and records its title and connection name. Neither asserts anything, so they pass whatever happens. They served to learn how backups are named and how the form picks its database. Now I turn that knowledge into tests that state the expected outcome.

While tracing the recent list I found a real defect. RecentFileList builds its saved string by appending ", " after each entry, but then trims with Separator. Reading the list back on the next start probably splits on the same Separator. So the saved form and the parsed form disagree, and entries are likely to come back merged or with a stray space. The fix is to append Separator so that writing and reading use one convention. To pin it down, the test builds a fresh RecentFileList, which reloads from the settings, and expects the second file first and the original file after it.

For the form tests I start the main form the way the program starts. I open a new database, store its name in Settings.Default.CurrentDatabaseFilename, then show DesktopReminderMainRibbonForm. I open a second SyncManager on the same or another path to act as another process holding the data. The form keeps its parts in private fields such as tasksControl, listPopup and restoreBackupButton, so a small reflection helper reads them. I chose this over adding test hooks to the form. I drive the recent list through its popup's context strip and click the entry whose text is the path. I also check that the current file is not offered in that list. The refresh test clicks the bar item stored in the newReminderItem field. That name is unclear, and I will confirm it is the refresh item before relying on it.

The backup test replaces the sync manager's clock with FixedClock. It runs from day 1 to MaxBackupFileCount plus 2, initializing twice a day five hours apart, so it checks both "once a day" and trimming. The expected backups are days 3 through MaxBackupFileCount plus 2, newest first, with creation dates at midnight. After the loop I add a task, then restore the newest backup through the dialog by picking index 0 in its list box. Only the task made before the backups should show, and the database file must still exist. FixedClock's Now no longer needs a default, since the test always sets it. MinuteTicks can invoke its event directly, because a missing subscriber would itself be a test failure.

The damaged-file cases need MessageAnswer to do more. Today it only reads the text and closes the box. It must record the caption and answer with a chosen DialogResult, with OK as the default so existing callers keep working. I assign form.DialogResult instead of closing, which ends the modal box with that result. With a backup present, answering Yes and restoring should load the backed-up task under the damaged path, and the caption must be Question_RestoreDatabaseFromBackup. Without a backup, answering Cancel on Question_UseDefaultDatabase must leave the current file and its tasks in place.

Last, the change watcher. I swap its clock for MinuteTicks and have a second copy save. No detection may fire before MinuteCountBetweenCheckingForDatabaseChange ticks, exactly one must fire on that tick, and no second one may follow over the next full interval without a new save. The finally block restores the clock, disables the watcher and unhooks the handler, so later tests are unaffected.